In the SVG shape code that draws a cross as two diagonal lines, the local strings are named `str` and `str1`. Those names say nothing about which line each one holds. Rename them so the intent is clear, and keep the SVG output exactly the same.

This method works out the corner points p, p1, p2 and p3 from the shape's position, Width and Height. It builds one SVG line element from p to p2 and another from p1 to p3. Each element gets the border style and the belong-ID attribute and is closed with "/>\n". The method returns the two elements joined together. The existing comment already says the diagonals run top-left to bottom-right and top-right to bottom-left. The variable names don't carry that meaning, so a reader has to match the points against the comment.

I'll rename the locals to firstDiagonal and secondDiagonal and keep the order of concatenation. The call arguments and the string pieces stay the same, so the output is unchanged byte for byte. I'm deliberately not restructuring the code into a loop or a helper, because that would risk changing the output. The same kind of rename is going on in the tab-shape and line code, where `str1`–`str3` and `str2` get meaningful names. An existing or simple snapshot test should confirm that the two line elements are emitted in the same order with the same attributes.